The field validation migration reads min and max numeric limits from XML using whatever culture the server runs under. On a machine with a comma decimal separator, a value like "1.5" is misread or silently becomes 0. The limits should be read the same way on every machine, so migrated numeric rules keep their intended bounds.

In FieldValidationMigration, when a MinValue, MinValueLimiter or MinValueFieldId node exists, the code calls float.TryParse on MinValueNode's InnerText with no culture. It does the same for MaxValue. That overload uses the current culture, and text it cannot parse leaves the value at 0, as the comment says. The XML is a data format, not user input, so its numbers should not depend on server locale. Under a culture like de-DE, "1.5" either fails and becomes 0 or has the dot treated as a group separator, which gives the wrong magnitude. Either way the rule keeps a wrong bound and nothing reports it.

I'll switch both calls to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That matches the default styles of the plain overload, so only the culture changes. I'll also update the comment and add the System.Globalization using. I'm not adding a failure path, so unparseable or missing text still gives 0. A test should run the migration under a comma-decimal culture and check that "1.5" for min and max comes out as 1.5.